Several names in the menu and gameplay scripts are misleading or misspelled. Examples are a level-selection parameter named as if it were an unlocked position, an unused local result, and parameters and locals that shadow fields. The code should read clearly, without any change in behaviour.

In EpisodeController, the startup path stores the result of CheckEpisodeUnlocked in a local, showControl, that nothing reads. Only the call's side effects matter, so I'll drop the assignment and keep the call. SetSelected takes a parameter called unlockedPos, but its doc comment and its use say it is a 1-based level number. It is written straight into GameParams.SELECTED_LEVEL, and the old entry at SELECTED_LEVEL - 1 is redrawn after the value changes. Renaming it levelNum, in the comment too, makes the contract plain. The order of reading the old selection first stays as it is.

This belongs to a wider naming cleanup in the same pass. It covers the DEFAULT_FIXED_TIMESTEP spelling, locals that shadow the locked and gameController fields, and the Arrows and valueToIncrement spellings. Renamed public members such as EndlessLockedPopupDismissed probably have callers or scene and inspector references that still need a look. None of this should change behaviour. A test should check that selecting a level still sets SELECTED_LEVEL and redraws the previous level as unselected.